The generated constructors, such as ENCibm861's, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. That no longer matches the binding, where the parameter is now `out`, so these constructors do not compile. Every such call site needs to match the new signature so the project builds again.

Today the ENCibm861 constructor declares `IntPtr exception = default(IntPtr)`. It calls il2cpp_runtime_invoke with its own NativeMethodInfoPtr__ctor_Public_Void_0, passes the native pointer for `this`, passes null for the arguments, and passes `ref exception`. It then hands `exception` to Il2CppException.RaiseExceptionIfNecessary. The binding's exception parameter has become `out`, so `ref` is a compile error. The same pattern recurs in the ENC* encoding classes, the ProtoBuf types, MarieCommandPlayerBase, TrackLimit and Tweets, and probably in more files. Each of those needs the same one-word fix.

I'm changing only the argument modifier to `out`. I'm not adding a `ref` overload to the binding, because that would hide the mismatch everywhere. I'm also not restructuring the constructors. The local's initializer can stay: it is redundant with `out`, but it is harmless. Semantics are unchanged, because the native call writes the slot and RaiseExceptionIfNecessary still reads it. A test should construct ENCibm861 and confirm that it builds, that construction succeeds, and that a native exception is still raised.